A guild member entry sent to the client carries no member id. Promoting a member or observing a member's details needs that id, so the guild member screens cannot make those requests today. Each guild member record should carry the member's id.

ProGuildMemberInfo describes one member of the player's guild. It holds fields such as the seven-day experience given, LastOnlineTime and BattleTeamCardId, but nothing that identifies the member to the server. GuildPromotionReq and GuildMemberObserveReq name a member by id. Without an id, a client that picks a member in the list has nothing to put in those requests. GuildContext.GetMemberInfoByName finds a member by name, which is fine for finding the player's own entry, but a name is probably not what those requests expect.

I am adding a string UserId as ProtoMember 9, marked IsRequired and using the default data format, with a backing field and property matching the existing ones. Number 9 must not clash with tags already in use in this contract, so I still need to check the tags on the other fields. The server that builds these entries has to fill UserId, or required-field handling may fail. A round-trip serialization test should confirm that UserId survives under tag 9.